When a proxy object tells the server that an association changed, it passes ServerObjectId as the first argument of AssociationChanged_Int, where the other channel calls pass OID. The server therefore cannot identify the calling object. Every association-change notification should identify the object by its OID.

In the association-changed path, the retry loop first checks the channel with ReliableChannelHelper.ForceCheckAlive. It then calls GetChannel().AssociationChanged_Int(ServerObjectId, ParentId, ServerObjectId, (int)_aid). The existing comment says outright that ServerObjectId is used in the first position "where other calls pass OID". The first slot is the object's own identity and the third is the server object id. Sending ServerObjectId in both means the server gets the wrong key for the object. The fix is to put OID in the first position. ParentId, ServerObjectId and the integer cast of _aid stay as they are, and I will rewrite the comment to match.

The same call appears, copied, across many business-object classes. All of them need the same swap, or the behaviour stays inconsistent. Some use this.-qualified names or (Int32) casts, so a plain text search could miss them. I am not changing the channel signature. The argument order already matches the other calls. A test should capture the channel call for an object whose OID differs from its ServerObjectId. It should then check that the first argument is the OID and the third is the ServerObjectId.